The test player model's Animator controller has states but no transitions between them. States change only when a test forces them, so the suites never show that the player's real flow works: jumping into Jump and DoubleJump, a punch ending back in Halt, an emote running its clip and returning to the showcase state. I want the model to move between states on its own, driven by its parameters and clip lengths, as the real controller does. The tests should then check these transitions and their side effects over time instead of jumping straight to a state.

Right now the scene builder registers every state on layers 0, 2 and 3 with no transitions. The tests in this file lean on that. The punch test only watches `_player.HAND` switch on and off across a few frames and never checks which layer-2 state is active. The emote test calls `PlayAnimation(Dab)` and expects cosmetic four to be hidden at once. It then calls `RestoreCosmetics` by hand to see the cosmetic return and the hand IK targets turn off. That is not how an emote unfolds once the controller actually moves from ShowcaseSet into the emote on `action` and then to ShowcaseReset when the clip ends.

Once the builder adds transitions, with a single clip length for most clips and the punch as the exception, this file should assert on states rather than steer them. In the punch test I'll check that layer 2 is in Punch after the first 0.4s. After the hand toggles and another 0.4s, it should have returned to Halt. The Dab part of the emote test no longer fits here. Hiding cosmetic four, switching on both IK targets and restoring everything after the clip are now checked end to end by the dropdown test through ShowcaseSet, Dab and back. So this test keeps only two checks: the left hand follows `handIKL`, and a cosmetic four already hidden before Fart stays hidden after `RestoreCosmetics`. I'll rename it to say that. The expected "normalized" value also moves from 0.52 to 0.5. That is probably because state timing now comes from transitions and not from a forced play, and I should confirm the new value is the one the setter really produces.

The frame sizes matter. The punch's own length has to fall between the checks, so Punch is still active at 0.4s and Halt is reached by the last assertion. The Fart case has to keep pinning that restoring after an emote does not show a cosmetic the player hid earlier.